In AvatarGroupObjectsController, two spots use the generic name `obj` for unrelated things. One is the hair slider gradient lookup and the other is the loop over color groups in DeActivateAll. The name hides what each variable holds and makes the code harder to read and review. Each should be renamed to say what it holds, with no change in behavior.

In the hair color setup, the code looks up `_currentHairColorSliderID` in `_hairSliderGradientDictList`. The result goes into a local called `obj`, and its `_backgroundTexture` is then assigned to `_colorHairBackgroundImage.texture`. In DeActivateAll, a foreach over `_colorGroupObjectDict` also names its key/value pair `obj` and calls `Value._localGameObject.SetActive(false)`. The two `obj`s have different types, a SliderColorGroupObjects and a KeyValuePair of ColorGroupID and ColorGroupObjects. Sharing one vague name makes readers stop and check the declaration each time. I'll rename them `hairSliderGroup` and `colorGroup`.

This is a pure local rename. Both variables are scoped to their own block, so nothing outside these methods refers to them. No other file needs to change, and the TryGetValue logic, the texture cast and the deactivation loop stay exactly as they are. I could also have switched to `out var` or deconstruction in the loop, but that goes beyond renaming, so I'll leave it. I'm not adding a test. Compiling plus a quick check that the hair background texture still updates and that DeActivateAll still hides every color group object is enough.